Under Mono the codes form misbehaves in two places. After clicking the navigator's Add New button, the new record is not made current and does not get the default values, so saving a newly added code goes wrong. A start or expire date chosen in either date picker is also not picked up as a change. Both should work as they do on Windows, so codes can be added and their dates edited.

The Add New handler disables the navigation and other buttons and sets newrec = 1, then returns. The navigator adds the record only after this handler runs, and the defaults are applied from Codes_BS_CurrentChanged when the new row becomes current. Mono's AddNew does not move to the new row, so CurrentChanged never fires for it and the defaults are never applied. Setting newrec directly cannot help, because the record does not exist yet when the handler runs. I will defer the work with BeginInvoke. The deferred call does MoveLast, since the new record is the last one, then sets newrec = 1 and calls Codes_BS_CurrentChanged by hand. Setting newrec only inside the deferred call keeps the flag from being read too early. The first code added to an empty table is an edge case worth covering.

The date handlers listen only to TextChanged, which Mono's DateTimePicker probably never raises. ValueChanged means the same thing here, so I will have both handlers listen to it too, which keeps the DBchange flag logic in one place. The CloseUp handlers elsewhere get the same ValueChanged treatment, guarded by an ActiveControl check. Tests should add two codes in a row and check that each is stored with the default status, start and expire dates and is queued for SYS-MAN. They should also pick dates on two records and check that those dates are saved.